The settings window mishandles the Facebook login callback. After a successful login, the handler is never unsubscribed when the window closes or is destroyed. Repeated login attempts can also stack duplicate handlers on the same event. This leaks references and can fire the callback more than once or after the window is gone. Separately, the push notification button should show the correct state whenever the settings window opens.

Right now CloseWindow and OnDestroy unsubscribe FbLoginCallBack from FacebookActions.OnFbLogin only if _fbCallBackIsSetted is true and the user is not logged in to Facebook. That means a login that succeeds while the window is open leaves the handler attached to a static event after the window closes or is destroyed. A later login event would then call into a dead or hidden window. The login branch also adds the handler unconditionally, so tapping the button several times subscribes it several times. I'll drop the login-state check from both teardown paths and let the flag alone decide. In the login branch I'll remove the handler right before adding it, so it is registered at most once. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first tap.

While the window opens, next to the music and sound toggles, I'll call UpdatePushButton so the push control reflects the current state. That method probably needs a check to confirm it exists and can run at that point. A test should check that after a successful login, closing or destroying the window leaves no subscriber on OnFbLogin, and that repeated taps invoke the callback once.